The TimeSpan extension AddRandonmess breaks on long spans. Once a span exceeds what fits in an int of milliseconds (roughly 24.8 days), the result wraps or comes out wrong. It should work for any reasonable duration and stay near the original value.

Today the method casts timeSpan.TotalMilliseconds to int for input and builds the result with new TimeSpan(0, 0, 0, 0, (int) retval). For a span past int.MaxValue milliseconds, both casts overflow. The base value used for randMax and for the later bounds check against input - randMax is garbage, and the returned TimeSpan can be negative or far off. The randomness itself is small, since randMax is capped once it goes above 1000, so the damage comes only from the narrowing casts.

I'll keep input and randMax as long and build the result with TimeSpan.FromMilliseconds((long) retval), which needs no int. Random.Next still takes an int, so I cast randMax at that call. That is fine after the >1000 cap, which probably limits it to around 1000, though I'll confirm the cap's body. A test should take spans of 30 days and larger and check the result stays within randMax of the original and is never negative or wrapped. Short spans should keep their current behaviour.